Each test class that starts the game sets up the Play Games sign-in state itself, and each keeps its own copy of the helper that captures console output. Starting signed in, or starting clean after a signed-in test, should be part of the shared game start, so that no test leaks a signed-in user or old scores into the next one.

Today Game.Start resets Engine and PhotonCloud and picks a save folder, but it leaves PlayGamesPlatform alone. One test class's Start sets SignedInUser, signs out and clears Scores before calling Game.Start. Another class clears the user and signs out but does not clear Scores. A test that signs in as "Alice" needs a try/finally to undo it afterwards. Because of this, any test that calls Game.Start directly runs with whatever Play Games state the last test left. I am moving that reset into Game.Start and giving it an optional user parameter: it sets SignedInUser, signs out and clears Scores on every start. The callers then just pass the user through, and the try/finally cleanup goes away, since the next start resets the state anyway.

The private Console capture helper is duplicated word for word in at least two test classes. I am putting one public copy on Game, where the other shared test helpers live, and switching the callers to Game.Console. Its finally block still restores the old Console.Out when the action throws.

Some callers set StateManager.instance.ViewState to Title before starting. Those lines come out of the callers too. Whether Game.Start or the engine reset already puts the view back to the title still needs a look.

The tests that should pin this down are the ones that check Guest versus Alice sign-in and the leaderboard scores. They need to stay green when run in any order.